The long instruction text in the get-link dialog does not reliably wrap inside its intended 400 by 200 area. It can stretch out to a single line instead. The instruction should always show wrapped within that fixed box so users can read all of it.

Right now the constructor sets lblForInstruction's Width to 400 and Height to 200, and only then turns AutoSize off. The comment above that already says the goal is a fixed box that lets the text wrap. The trouble is the order. While AutoSize is still on, the label sizes itself and can disregard the explicit Width and Height. Once AutoSize goes off, the label may keep whatever size it had calculated, not the 400 by 200 that was asked for. So the text can end up on one long line.

I want AutoSize set to false first, then the width and height applied, and I'll reword the comment so it says the order matters. That is simpler than re-applying the size after AutoSize is off, or building wrapping some other way, for example with MaximumSize. The Text assignment comes after this block either way, so it is unaffected. A test should check that once the form is built, lblForInstruction is 400 by 200 with AutoSize false.